A moving platform that is turned in the scene drifts off its path between points, and a fast one can pass a point and keep going. Clock trap spikes should also keep their collider matching the trap state after the object is switched off and on again. Both need tests.

MovingPlatform moves with transform.Translate in local space, so a platform rotated 90 degrees on Y goes sideways instead of toward the next point. It counts a point as reached only within EPSON, so when speed × timestep is larger than that, it steps over the point and never turns. The fix is to translate in Space.World and treat a point as reached within the larger of EPSON and one step. I prefer that to raising EPSON, which would make slow platforms turn early. UseOnlyOncePlatform has the same local-space Translate, so it should move in world space as well. My test rotates the platform, sets speed to 14, and checks that it is within 0.3 of Point2 after 35 frames and back within 0.3 of Point1 after 35 more.

For the clock spikes, the scene setup turns the spikes collider off at the start. I will drop that and let ColliderClockTrap set the collider from the state itself. How it does that, probably on enable, still needs a look. The test turns the spikes object off and then on, and asserts that the animator's State and spikes.enabled are both true.